When the costume reward popup opens, the reward list appears and auto-scrolls before the popup's opening animation has finished. The reveal and the top-to-bottom scroll should only begin once the popup animation is complete, so players actually see the rewards being revealed.

Right now the setup method resets scroll.verticalNormalizedPosition to 1 and then immediately does three things. It starts a linear DOTween on the scroll toward 0 over totalDelay. It starts CheckDelay. It activates rewardList and calls UpdateList(datas). A coroutine CheckAnimationComplete(datas) already exists, and it yields Yielders.EndOfFrame in a loop until the animation condition is met. After that loop it starts CheckDelay, and probably activates and fills the list too, but the setup method never calls it. So the scroll tween and the reveal race the popup's opening animation, and part of totalDelay is spent while the popup is still animating in.

My fix is to have the setup method only reset the scroll and start CheckAnimationComplete(datas). I move the scroll tween into that coroutine, after the wait and before CheckDelay. That way the scroll and the reveal start together on the same totalDelay clock. The scroll position is still set to 1 right away, so the view starts at the top.

I still need to confirm that the rest of the coroutine activates rewardList and calls UpdateList. Otherwise the list would never show.

A test should check three things:
- the scroll stays at 1 while the popup is animating
- it reaches 0 about totalDelay after the animation completes
- the list is populated only then